The boss's pound/dash behaviour task misbehaves when it runs more than once or when the boss is rotated. On later runs the speed carries over from the previous run's acceleration, and the landing sound and dust never play again. On a rotated boss the movement goes the wrong way. Each run should start fresh and move along the intended world direction.

Today `OnAwake` clears `ret` once and `OnStart` never touches it. After the first landing sets it, the pound sound and dust are skipped on every later run. `m_speed` is also increased by `m_aspeed * Time.deltaTime` each update and never restored, so a second run begins at whatever speed the last one reached. I keep the configured value in `m_startSpeed` at `OnAwake` and restore both `m_speed` and `ret` in `OnStart`. Resetting in `OnEnd` instead would also work, but `OnStart` runs on every entry and keeps the reset next to the other per-run setup.

Movement uses `transform.Translate(m_dir * s)`, which works in local space, while `m_dir` is a world direction. That is only correct when the boss is unrotated, so I pass `Space.World`. I also update the comments that describe the old behaviour.

A test should run the task twice and check that the speed starts at its configured value both times and that the landing effect fires once per run. It should also run it on a rotated boss and check that the boss moves along `m_dir` in world space.